The rules for which answers count as secret (local-only questions and password fields), and for turning JSON arrays into string lists, are written out separately in the form code and in the profile-loading code. If one copy changes and the other does not, the two paths could treat the same answer differently, and a secret could be classed as public. One rule each is wanted.

Right now the form's answer-building method marks a field secret when its question has "local_only" set or its "type" is "password". It also has a private static Plain helper that turns an object[] into a List<string> for combo-box "sets" values and for profile answers that have no matching question. The profile side repeats the same secret test for each question and inlines the same array conversion next to its dictionary conversion. These are two copies that can drift apart. I'll put both rules on Answers as public statics, IsSecret(question) and Plain(value), because Answers already owns Secret and Public() and is the type both callers build. Then I'll delete the local Plain and call the shared ones from both places.

Behaviour should stay the same. Arrays still become List<string> through Convert.ToString. Dictionaries on the profile side are now checked first and still become string-valued dictionaries. Anything else passes through unchanged. Tests should check that both local_only and password questions end up in Secret from both paths, and that array answers arrive as List<string>.